Pets that grow past Prime lose their body. When the pet is Elder or God, turning its sprites on or off does nothing, so the pet can vanish or never show. Feeding also undercharges: triton, fish and men ask for 15, 10 and 20 coins but take less when bought, so coins drift away from the shop prices. Elder and God pets should show the full Prime look, and each food should cost exactly its stated price. This file should also build without the tweening library, which it no longer needs.

Right now EnablePetByState switches on pet.stage. Infancy, the adolescent stage and Prime each turn on their own layers, with Prime turning on petSprite, adolescentSprite and adultSprite. Elder and God fall through every case, and the comment even says nothing is toggled for them. A late-stage pet therefore keeps whatever visibility it had before. I'll let Elder and God share Prime's case, since they stack on the same layers, and I'll reword the comment to match. I could give them their own layers, but no Elder or God sprite objects exist here, so reusing Prime's is the smallest honest fix.

In the food branches, the comment over EatingCoroutine says the coin cost passed must equal the price checked above it. The coin check guards on 10 coins for fish and 20 for men, and the comment gives 15 for triton. Yet the last numeric argument, which is probably the coin change, is -8, -5 and -12. I'll make it -15, -10 and -20 so it matches each guard. The other arguments stay as they are. Someone still needs to confirm that parameter really is the coin delta inside EatingCoroutine. A test should buy each food with exactly the price in hand and check the balance reaches zero. It should also check that a coin short of the price buys nothing.

The DG.Tweening and DG.Tweening.Plugins.Options imports look unused in this file. The Pet file drops the same import, and the new test harness runs the game on its own engine, which probably has no DOTween. I'll remove both imports. I still need to make sure nothing here calls a tween method, or it won't compile.